The WinForms softphone no longer builds against the current telephony event definitions. Several event and cause enum members it relies on have been renamed there, among them EventState.Talking, InUse, Ringing and None, DeviceDroppedCause.Drop and ConferenceDrop, CallConferencedCause.None, CallDeliveredCause.SilentMonitoring, CallQueuedCause.Waiting, CallEstablishedCause.Answer and OutServiceCause.DeviceOOS. The softphone should compile against the current definitions again. Every incoming event must still drive the same line states and party handling as before, so agents see no change in how their lines behave.

The softphone reacts to telephony events by switching on enums from the event definitions and mapping them onto its own StateOfLine values. It does this in two places: the per-line handler near the top and the prime-line handler further down. Talking maps to StateOfLine.Talking, InUse to InUse and Ringing to Ringing. None sits in a stacked label with Offering and Initiated, so it does nothing. The other handlers branch on cause enums. The out-of-service handler checks DeviceOOS. The device-dropped handler checks Drop and ConferenceDrop. The delivered handler checks SilentMonitoring, the queued handler checks Waiting and the established handler checks Answer. The ConferenceComplete branch and clearLine also reset m_callConferencedCause to CallConferencedCause.None.

These member names no longer exist in the event definitions, which is why the build fails. The meanings have not changed, only the names. The new ones are Connected, ExtensionInUseState, Alerting and NilState for the event states. The causes become DeviceOutOfService, ThisDeviceDropped, ConferenceMemberDropped, NilCause, SilentMonitor, CallIsWaiting and Answered. StateOfLine belongs to the softphone and keeps its names, so only the left-hand side of each mapping moves. Connected still produces StateOfLine.Talking, and Alerting still produces StateOfLine.Ringing.

One alternative is to add the old names back to the enums as aliases with equal values. That would keep this file untouched. But it leaves two vocabularies for the same value, and anyone adding a case label later could write a duplicate that the compiler then rejects. I would rather move the consumers to the current names and keep a single spelling. The change here is purely a rename in each case label, comparison and assignment. No case bodies change.

A few spots need care. The ConferenceComplete branch ends with a goto case that targets the conference-member drop label. That target has to be renamed along with the label, or the jump fails to compile. Its nearby comment still says "ConferenceDrop", and I can refresh that wording so it matches. The NilState label has to stay stacked on Offering and Initiated, with only the comment between them, so the do-nothing fall-through is kept. In the out-of-service switch, the renamed DeviceOutOfService label stays grouped with Force and default. That way every cause still ends in StateOfLine.OutOfService. AutoAnswer and Answered must stay stacked so both set the current party from e.ConnectedDevice.

Other files also consume these enums, and the same renames probably apply there. I need to search the project for each old member name rather than trust that this file is the only caller. Unchanged members such as Calling, Failed, CampedOn, OutOfService, Unavailable, Offering, Initiated and Force need no edit. I should still confirm they exist under those names in the current definitions.

Tests should pin down behaviour, not names. Each event state should produce the same StateOfLine in both the per-line and prime-line handlers, with NilState, Offering and Initiated leaving the line alone. A ConferenceComplete drop should reset the conference cause to NilCause and then remove the member exactly as a member drop does. A ThisDeviceDropped drop should clear the line. A SilentMonitor delivery should set IsSilentMonitoring and clear the held party. A CallIsWaiting queue event should make the caller the current party. Both AutoAnswer and Answered should set the current party info.